The server project pane in the project view needs to keep up with the reworked shared project and server APIs. The document history, the e-mail history table and the notification viewer should keep working as before. The message-type column of the e-mail history should show each notification type through the notification resource strings, so the text can be translated like the rest of the notification UI. Today it shows whatever string the history item carries. Nothing else visible should change. That means the same unknown-user fallback, the same history refresh behaviour, and the same viewer opening for a clicked notification.

The pane builds its history tables from the server project's detailed info. For a document history row, the modifier column holds the name that items.GetNameByGuid returns for historyItem.ModifierUserGuid.Value; when that is null it falls back to unknownUsername, and the result is HTML-escaped. The name lookup is only done when ModifierUserGuid != null. The e-mail history row escapes emi.MessageTypeString straight into the message-type column. When the history section is expanded, or when lnkRefreshDocumentHistory is clicked, the pane calls spdoc.EnsureDocumentHistoryIsSet() with no arguments. Opening a notification passes the e-mail history item, looked up by GUID, together with the whole spdoc to NotificationViewer.

The shared pieces these calls depend on are being reshaped, and this file has to follow them. For the name lookup, I pass ModifierUserGuid as it is rather than unwrapping .Value. The surrounding null check stays, so behaviour on the null path does not change. For the message type, I look up the text with RentaZoResourceManager.Instance.GetNotificationString, using the key "NotificationMessageTypes." followed by emi.MessageType.Id. This makes the column follow the notification resources instead of a precomputed string on the item. The result is still HTML-escaped, and I keep that. EnsureDocumentHistoryIsSet now takes a filter. Both call sites want the full, unfiltered history the pane showed before, so each passes a fresh, default DocumentHistoryItemFilter. I still need to check that a default filter really means "no restriction". NotificationViewer gets ServerProjectDetailedInfo.ServerUrl instead of spdoc. This narrows the viewer's dependency to what it probably uses, the server address for fetching content.

Edge cases: a message type whose id has no resource entry. I need to check what GetNotificationString returns for a missing key. If it is null, EscapeHtml's handling of null decides the cell's content. emi.MessageType itself could also be null for old records, and that needs a look. The refresh link still calls InvalidateDocumentHistory before reloading, so a refresh still forces a fresh load with the default filter. The e-mail indexer lookup by GUID is unchanged.

Other call sites of EnsureDocumentHistoryIsSet, GetNameByGuid and the NotificationViewer constructor elsewhere in the project probably need the same adjustments. A test should pin down three things. The message-type column shows the resource string for a known type id. Expanding or refreshing the document history yields the same rows as before. A row with a null modifier GUID still takes the else branch, and an unknown GUID still shows the unknown-user text.